The AppMsg message file imports namespaces it no longer needs: CorObjMsg, EvMsg, LogRecordListFiles, MechEntities, NewsEntityCollector, NscEntities, PackageMsg and ProxyMachine. This ties it to assemblies it doesn't use and invites name clashes. Trim the imports to those the code actually relies on.

The file puts its using directives on one line inside namespace AppMsg. That line brings in eight message and entity namespaces, from CorObjMsg through ProxyMachine, along with SecurityMsg, XmlManagedMsg, CvEntitiesMsg and the usual System namespaces. AppMsg is gaining more small ProcessingInfoBase subclasses, such as HyperV, GCPProject and GDPRConfig, which only need System.Xml.Serialization and XmlManagedMsg. Because of this the extra imports here look like leftovers. They add coupling, and a type with the same name in two imported namespaces would make references ambiguous. I'll drop the eight and keep SecurityMsg, System, XmlManagedMsg, System.Xml.Serialization, System.IO, System.Text, System.Collections.Generic, CvEntitiesMsg, System.Reflection and System.Linq.

The risk is a type in this file that still resolves only through one of the dropped namespaces. I still need to check the rest of the file for such references. Any I find should be fully qualified, or that namespace should stay imported. The #pragma suppressing 0108 and 1591 stays as it is. The test is that the project still builds with no new unresolved-type errors, and that serialization of AppMsg types still round-trips.